A private field in the TicketBus client settings class is named TicketBusUrl. That breaks the class's own convention of camelCase private fields (accountId, userName, securityKey) and makes it read like a public property. It should be renamed to match the other fields, as part of a naming cleanup across the client library. Behaviour must not change.

The class stores its base address in a private string field called TicketBusUrl, defaulting to "https://ticketbus.example". The constructor assigns it from a parameter named ticketBusUrl, and the two getters append CONSTELLATION_MANAGER_WS_PATH and EVENT_MANAGER_WS_PATH to it to build the service Uris. The PascalCase name is the only thing out of step with the other private fields. Alongside this, I'm also fixing the typo argumentVale and renaming customXertificateValidation to CustomCertificateValidation in other files.

Renaming the field to ticketBusUrl makes it collide with the constructor parameter of the same name. So the assignment has to become this.ticketBusUrl = ticketBusUrl; otherwise it assigns the parameter to itself and leaves the field at its default. That is the one real trap in this rename. Both Uri getters need the new name too. The field is private, so no callers outside the class break. A test should construct the settings with a custom URL and check that both Uris start with it, not with the default.